The alt text for the "before filter applied" image in the grid's filtering settings is treated like an image path when sent to the client. Text such as a label comes out mangled or rewritten as a URL. The configured BeforeFilterAppliedAltText should reach the client exactly as written, so users see the intended text.

In SaveClientProperties, the two image URLs, aftImg and befImg, go through Grid.RunBot.StyleBot.ResolveImageUrl. That is right for paths. The befAlt property is passed through the same resolver, though, and the nearby comment even says so. Alt text is human-readable text, not a path, so the resolver can prefix or rewrite it as if it were a relative image location. That likely breaks the tooltip or alt attribute on the client. The fix is to write BeforeFilterAppliedAltText straight to WriteClientOnlyProperty and leave the image URLs unchanged. I'll also update the comment.

An empty or null alt text was already passed to the resolver. Now it goes directly to WriteClientOnlyProperty, so I should check how that handles null. It's also worth a quick look at whether other alt-text properties in the project go through ResolveImageUrl by mistake. A test should set alt text containing spaces or words that look like paths and confirm that befAlt is emitted exactly as written, while aftImg and befImg are still resolved.